The friend screen needs to show the player's own QR code, encoding the player's account, at the screen's fixed size and without a centre icon. The share helper only produces codes for arbitrary text, size and icon, so the friend screen has no simple way to get its own code.

ShareTool already builds QR sprites through a CreateQRCode overload that takes the text, an icon, and a width and height. It fills a texture with pixels and wraps it in a sprite centred at half, half. It has no notion of what the friend screen's code should contain, and nothing ties it to the logged-in account. The friend screen, which is being assembled alongside this, wants two things: the text to encode, which is LoginManager.Account, and a 154 by 154 sprite with no icon.

I'll add a read-only PlayerAccount property that returns LoginManager.Account. I'll also add a single-argument CreateQRCode that delegates to the existing overload with a null icon and 154, 154. That keeps the drawing logic in one place. It also stops the friend screen from hardcoding sizes or reaching into LoginManager itself.

I still need to check that the existing overload copes with a null icon, since this path always passes one. I also need to check what happens when the account is empty before login. A test should confirm that the sprite is 154 by 154 and that it decodes back to the account.